The list-box helper for enums breaks on some enums. When an enum's values are not 0, 1, 2 in order, the name-to-index and index-to-name lookups disagree. A non-int underlying type or duplicate values make the type initializer throw. Index-to-name lookups should follow list-box position for any enum, so selections round-trip correctly.

ListBoxHelper<TEnum> builds StringToIndex from the position of each name in Enum.GetNames. IndexToString, however, is keyed by the enum's numeric value: Enum.GetValues, then Cast<int>, then Enum.GetName. The two maps only agree when the values run 0, 1, 2 and so on, and the old comment says as much. Beyond that, Cast<int> throws for a byte or long underlying type. Two members sharing a value give duplicate keys, so ToDictionary throws. Because this all runs in the static constructor, the failure would surface as a type initializer exception the first time the helper is touched.

I'll build IndexToString the same way as StringToIndex, from the GetNames positions, with the key and value swapped. That keeps the two maps exact inverses and never converts values at all. Duplicate values stop mattering because names are unique. Callers that pass a real enum value cast to int into IndexToString would now get the wrong name, so those uses probably need a look. A test should use a non-contiguous enum, a byte-backed enum and an enum with aliases, and check that every name maps through StringToIndex and back through IndexToString to itself.